Several test classes each reach into the private state of SoundMgr (the background music's AudioSource and the dictionary of sounds by name) through their own copy of the same reflection code. I want one shared way for tests to read these values, so the duplication goes away.

Right now HomeTests has a private static Sound(string field) helper that looks up a non-public instance field on SoundMgr by name and reads it from SoundMgr.Instance. MapTaskTests repeats the same GetField/GetValue chain inline to fetch "_bgm" and needs its own using of System.Reflection for that. The Game static helper class already holds shared test conveniences such as Player and Text, so I'll put a public Sound(field) there, with a comment naming the two fields in use, and add System.Reflection to that file.

Both callers then go through Game.Sound. HomeTests keeps MusicPlays and SoundPlays but drops its local helper, and MapTaskTests drops its reflection import. The helper still returns an untyped object, so each caller casts to AudioSource or Dictionary<string, AudioSource> as before. A mistyped field name still ends in a null reference rather than a clear message. That is the same as before, and acceptable for tests. Behaviour should not change, so the existing music and sound assertions in both test classes are the check.